Room list paging stops early. When a page of rooms overlaps rows already in the table, it counts as short, and scrolling to the bottom no longer loads more. The room list and the search results should keep loading the next page whenever the server sent a full page. Repeated loads must not fetch a page twice.

In AddItems, roomPack is first stripped of ids that already exist as RoomListItem rows under Table. After that, BottomReached is armed only if roomPack.Count == 50. The count is taken after de-duplication. If rooms shift between requests, a full page of 50 can shrink below 50 and paging stops for good. The fix is to keep the value RemoveAll returns and compare roomPack.Count + removedCount to 50, so the test uses the size of the page as received. I'd rather not compare against a copy of the list, because RemoveAll already gives the number dropped.

Once paging keeps going, a handler that is still attached could be added a second time. To prevent that, I unsubscribe PanelOnBottomReached right before subscribing, so it is armed only once. SearchWnd has the same count check and gets the same count fix, but not the unsubscribe. The tests should cover three cases. First, after the list loads a further page, a later bottom hit must still ask for the next one. Second, when new rooms are inserted at the front, the search must keep paging through the overlap. Third, each page must be requested only once.